The zoom constants in the silicon view code are misspelled. They say "SCEAL" where they should say "SCALE", both for the default zoom index and for the count of zoom levels. The XML doc comments repeat the misspelling. It makes the zoom code harder to search and read, and anyone grepping for "scale" misses these constants. The fix is to spell them correctly everywhere they appear, comments included. Zoom behaviour must stay exactly the same: the default level, the wheel clamping and the reset on a forced level change.

The zoom steps live in the `_scale_level` array, which has 46 float entries running from 0.01 to 10. Two private constants go with it: `DEFAULT_SCEAL_INDEX`, which is 18 and points at the 1.0 entry, and `SCEAL_MAX_COUNT`, which is 46 and must equal the array length. `_scale_index` starts at the default. The mouse-wheel handler sets it to 0 and returns when it falls below zero. When it reaches `SCEAL_MAX_COUNT` or more, the handler sets it to `SCEAL_MAX_COUNT - 1` and returns. Two other branches reset it to the default when `isForceChangedLevel` is set, one with a unit render rect and one with a computed start/end rect. The only problem is the transposed letters in the names. The doc comments also use the wrong spelling, which just spreads the typo.

I'm doing a plain rename to `DEFAULT_SCALE_INDEX` and `SCALE_MAX_COUNT` and updating the two doc comments that name them. I'm not taking the chance to derive the max count from `_scale_level.Length`. The comment already states the constant must match the array, so that refactor is tempting, but it would change how the bound is defined and belongs in a separate change. The values 18 and 46 stay as they are.

Both constants are `const` inside the class, so the compiler will flag any use I miss. They are probably not referenced from other files, but a quick project-wide search for "SCEAL" is cheap and also catches comments or strings the compiler can't see. The uses I know about are the initialiser, the clamp in the wheel handler, and the two forced-level resets.

Behaviour doesn't change, so a test only needs to confirm the zoom still works as before. A fresh view starts at index 18, which is scale 1.0. Wheeling past either end clamps to 0 or 45 and returns early. A forced level change puts the index back at 18. A successful build with no remaining "SCEAL" occurrences is the main check.